A depot contract (DEP) without a running payment interval does not store or read back consistently. Creating one with Lfd_Zahlweise set to Unbekannt writes a character code instead of leaving the column empty, while the save path treats Unbekannt as empty but writes a character for UNDEFINED. Whether a depot without an interval keeps that state depends on whether it was just created or re-saved. Both "no interval" values should be stored as an empty column on creation and on saving, and should always read back as Unbekannt.

The insert into versDEP turns Lfd_Zahlweise into NULL only when it equals Zahlweisen.UNDEFINED. Every other value, Unbekannt included, is cast to a char and stored as a one-character string. The update of VersDEP does the reverse: it nulls only Unbekannt and casts UNDEFINED to a character. The reader probably maps NULL to Unbekannt and maps the stored characters back through their numeric value, so the two paths disagree on what "no interval" means. A depot created with Unbekannt then holds some character in the column rather than NULL. I still need to check how the reader handles that character, but it is unlikely to come back as Unbekannt. A depot re-saved with UNDEFINED gets that sentinel's character written.

I want one rule in both writers: UNDEFINED or Unbekannt becomes NULL, and anything else keeps the existing char cast. I could normalize UNDEFINED to Unbekannt earlier, or teach the reader to accept stray characters. Both options would leave rows that are already written in two different shapes, and both would spread the special case further. Using the same "is UNDEFINED or Unbekannt" pattern in the insert and in the update keeps the storage form identical and easy to compare. The comment on the insert should state that NULL reads back as Unbekannt. It should also keep the warning that the remaining enum values must stay valid character codes for the column.

A test should create a depot with Unbekannt and expect it to read back as Unbekannt. It should then save that depot with UNDEFINED and expect Unbekannt again. That pins down both paths at once. The same test can check that the depot's positions survive creation and that re-saving deletes its own positions missing from the saved list.